In the primary-documents register, choosing "Копіювати" on a document made from an RTF template has to produce a new card that is saved and opened in its own tab as a first version. Today nothing in the RTFDoc tests exercises this path, so a regression in copying (no save, wrong card, wrong version) would go unnoticed. Cover copying end to end.

The existing RTFDoc test already builds a template-based document, opens it and checks that its RTF holds "Договір оренди приміщення". I want to continue from that state: run UCPDRst2 on the main form, find the register tab, select the grid row in ugRst whose CARDCODE equals the card just made, and trigger the "copy" command. UCPDRst2.copy_Execute sets the document's own fields (ROUTE, OUTID, VERSION, COMMENT). The server-side GetSysFldShema now declares those columns in MAIN as hidden, with VERSION an int, so reading VERSION from the copy's document instance is meaningful. The register probably resolves IReps through the type provider, so the test setup needs IReps mapped to Reps alongside IRTFTmpl and IRTFs. Otherwise the copy cannot run.

The assertions should pin down the result, not the mechanics. The last tab must be an RTFView.UCDoc. Its card CODE must differ from the source card, which shows it is a new card and not the original reopened. Its VERSION, read through GetDocumentInstance and Convert.ToInt32, must equal 1. The register's timerBlinkNew has to be stopped first so a timer tick does not refresh the grid while the test selects a row. The copy dialog should need no handlers, so Click gets an empty handler map. The copy's view is disposed at the end, as the earlier view was.